The test suite builds the same fake "AudioController" resource in more than one place: one test class has its own private helper for it, and another test file writes the same registration out inline. The copies can drift apart, for example in the foley bus settings. The suites should share a single way to register the audio prefab with a chosen music list, alongside the rest of the common test set-up.

Right now this test class has a private static helper, RegisterAudio(MusicList). It registers an "AudioController" resource with Host. The factory builds a GameObject, adds an AudioController, assigns the given music list, and sets a foley AudioBus with spatialBlend 1, minDistance 2 and maxDistance 50. The matchmaking set-up calls it with an empty MusicList. StartAudio calls it with a list that names the menu and epilogue tracks, then returns AudioController.FindOrLoad(). Another test file registers the same prefab inline, with the same bus values. That leaves two copies of one fixture.

I am moving the helper onto the shared Services class, which is already where the common server and boot set-up lives. It is going there instead of a new base class because the tests already call Services.* statically. In this file I delete the private helper and call Services.RegisterAudio at both sites, so the behaviour stays the same. The other file can import Services statically and call RegisterAudio directly. A test should still confirm that FindOrLoad hands back the controller with the passed list, so menus and epilogue resolve.